The start menu's day total and the league standings should show the super skill of a single day: that day's distance sum plus bonus, times the factor. The account's total-super-skill query instead sums every earlier day that still counts, so a day's total comes out inflated. The overall SuperSkill should still cover all counting days.

Today GetDaySuperSkill(date, now) returns one day's value, or 0 if Counts(date, now, false) fails. GetTotalSuperSkill(date, now) starts at date.Date and steps back while (now.Date - d).TotalDays < SuperSkillDays, adding up day values. SuperSkill calls it with now for both arguments. Code that asks for a day's total through GetTotalSuperSkill probably gets this multi-day sum. I will give that name to the single-day calculation, so such callers get the meaning they expect. I will not add a new name and move every caller to it.

The rolling sum then moves into the SuperSkill getter. It loops days from 0 below SuperSkillDays and uses now.AddDays(-days). That covers the same number of days as before. But the dates now keep now's time of day, not midnight. I still need to check that Counts and the day lookup use only the date part. Every caller of either old name needs a look too, because GetDaySuperSkill goes away. A test should set a bonus on yesterday. It should check that the start menu's total for today leaves that bonus out, and that SuperSkill still includes it.